Two ship cases are not well covered. When a player dies after setting a hammock aboard a ship that has since moved, the respawn search should not return a stale point. It should wait until the bed's spawn point has caught up with the ship, then put the player there. Separately, the "back on the ship you logged off on" restore should only apply near where the player logged off. A player who spawns far from that spot should be left where he is, not pulled back to the ship.

The hammock test currently checks two things after the bed is claimed: the bed is current, and its spawn point matches the profile's custom spawn point. It never moves the ship afterwards and never runs a death respawn, so a stale point after the ship sails on goes unnoticed. I will extend it. The ship moves 5 m forward, Game.instance.m_respawnAfterDeath is set, and the test steps the engine for up to 60 frames, calling FindSpawnPoint with a short time until it reports found. The flag goes back to false, the custom spawn point is nulled and KwBedSpawn.Forget runs before the asserts, so a failure leaves no state behind for other tests. The test then asserts that a point was found and that it lies within 0.1 of the bed's current spawn point, with both vectors in the message for diagnosis.

The logoff-restore test only proves that the player is put back on the ship. The runtime side probably needs a distance guard, and I want the test to pin it down. The player saves into a fresh ZPackage so his logoff position is recorded, then moves 50 m to the right, which is past the 40 m limit. OnSpawned fires and a few frames run, and then his position must equal that far spot exactly. Comparing the vectors exactly is intended: any nudge would mean the restore still fired.

Test isolation also needs a look. Some tests in the suite probably change the wind, and Dispose does not restore it, so later sailing tests could see leftover wind. Dispose will set a fixed wind of Vector3.forward at 0.5 after leaving the ship and before destroying the ships. Other test classes need similar cleanup too, such as placement rotation, open forms and the shot-arc toggle.